When the main form loads saved settings, it opens a writable handle to the settings registry key and holds it for the whole load, but never reads anything through it. Every value is already read through a handle of its own. The extra handle adds nothing, asks for write access the load does not need, and the comment beside it still says reads go through it. I want the loader to read the same values with the same defaults, without holding that handle, and with a comment that matches what the code does.

In the load block, the code first makes sure HKCU\SOFTWARE\Selvilia exists. Then, inside the If, it declares RegKey, opens the key with write access, and closes it after the last control is filled. Every value in between is read with My.Computer.Registry.GetValue and a full path, falling back to a default such as 0.0, 1, "No Math Enabled" or "DIN 70020". So RegKey is opened and closed but never used. The nearby comment explains why: under Mono, the change handlers close their handles, which would leave a shared handle returning only defaults. That is why the reads do not go through RegKey, but the handle itself is still opened.

My fix is to delete the declaration, the OpenSubKey call and the Close, and to reword the comment so it speaks of "a shared handle" rather than RegKey. I considered the other direction, routing the reads back through RegKey, but the comment itself records why that fails under Mono, so it is ruled out. I leave the outer If condition and the key-creation line as they are, since this change is only about the unused handle. Nothing else in the block refers to RegKey, so removing it is local to this method. The change handlers probably open their own keys, but I still need to check that none of them relied on this handle being open.

To test it, save non-default values for several controls, restart, and check that they come back. Then remove some values from the key and check that those controls show the stated defaults. Ideally, run both checks under Mono as well as on Windows.